The turret shop offers only the machine gun and the cannon, and neither one slows the waves. We want a third turret that hurts what it hits and halves that unit's speed for three seconds. This gives players a way to hold enemies in range longer.

Today `TurretType` always puts a `TuretNormalAttackHandler` on the turret prefab. A loop in the scene setup then sets the bullet on each turret's normal handler. A freeze turret needs a `TuretFreezeAttackHandler` instead, set with `TimeFreeze` 3 and `powerFreeze` 50, plus a body. I will give `TurretType` the bullet and a freeze flag, so each branch wires its own handler and the loop goes away. The attack settings both handlers share sit in one action that each branch calls. The freeze turret also needs a head and a `Turet1Animation` so it can aim. The slow only lands if the hit unit can carry a temporary status, so every unit prefab gets a `statutTmp`.

My test builds the new turret and drops a drone nearby. After a few frames the drone's life should be 35 and its agent speed 2. It should still be 2 a little before the three seconds run out, and back to 4 just after. Its life should still be 35 at the end, so it takes only the one hit over that window. I expect the freeze handler probably skips a unit that is already slowed, but I need to confirm that. The test also checks that no engine exceptions are raised.